The services tests end a run by calling the game's end-of-run steps themselves: they stop the game, record the best distance and push the stats by hand, copying what the game-over screen is meant to do. That tests a copy, not the game. If the real death flow stops reaching the game-over screen, or counts something twice, these tests still pass. A run in these tests should end the way a player's run ends, with the runner killed and the real screens paying it out. The store test should also check the survival pack's details view and its item browsing.

Today the `EndRun(Game game)` helper calls `game.GameOver()`, then `Data.PlayerData.SetSurvivalBestDistance` with the distance travelled, then `game.PushStats()`. Its comment admits this is "what the game-over screen does when it opens after a run". So the achievement, leaderboard and analytics assertions depend on my ordering of those calls, not on the game's. The dead state is what should call `GameOver` and move the interface to the game-over screen. The screen should then save the best distance and push the stats. That path is exactly what these tests should cover, and it is the part that currently goes unexercised. The stats push probably also had a double character-play count that a hand-made sequence would hide.

So `EndRun` will kill the runner as a zombie would. It takes `Game.Instance().Player` and builds a `DamageInfo` with a zombie attacker and the player as victim. The damage is the runner's current hit points plus 30, and it goes through `TakeDamage`. Then it runs a few engine frames. The dead state only starts on the next frame, and the game-over screen then has to open and pay out. Three frames is probably enough for both, but the end-of-run tests need a look to confirm that timing. I would rather go through `TakeDamage` than set `HitPoints` to zero or force the dead state. That way the damage reaction and the state change are the real ones. The helper no longer needs a `Game` argument, so the two run tests call `RunTests.StartRun()` without keeping its result.

One edge case is the continue offer. A death can bring up the continue-to-run screen in place of the game-over screen, depending on play counters. These tests expect the run to end, so I need to check that a fresh save in them never offers the continue. The analytics test used to total the cash inside the lambda from the captured `game`. Now I read `Game.Instance()` after the lambda returns. That should still be the same run's game, since nothing loads a new scene.

The assertions stay where they are. "Run100" lands in the achievements pref, "12500" lands in the leaderboard, and exactly one `survival:start` line, the handgun gear line and the `survival:end` line appear. These now prove that the real death flow writes them. In the store test, before buying the pack, I tap the panel's "Details" button. I check that the details screen shows "Survival pack" and that its first item is the Revolver. Then I tap the right arrow and check that it moves to the Molotov. The existing purchase and rewards steps follow unchanged.